Three attribute checks in the VERuleEngine compare a parsed attribute value against the bare numbers 539 and 20056. Nobody reading them can tell what those numbers stand for, and they could drift from the real enum definitions. The checks should express the comparisons in terms of the named item type and icon type. Behaviour must stay the same.

Each of the three checks returns early in some case, otherwise parses the attribute's AttributeValue with VEConvert.TryParseInt32 and tests for equality with a literal. Two checks use 539 and one uses 20056. Two of them carry comments that just repeat the literal. The literals are opaque. I believe they correspond to VEItemType.PBAttribute and VEDisplayIconType.PBConstant, so I will compare against those members cast to int. I choose the existing enums over new local constants so there is a single source of truth. I will also update the comments to name the members.

The risk is a silent behaviour change if an enum member's underlying value is not actually 539 or 20056. Before switching, I need to confirm VEItemType.PBAttribute is 539 and VEDisplayIconType.PBConstant is 20056. If TryParseInt32 returns something odd on a parse failure, the comparison still behaves exactly as before, because only the right-hand side changes. A test should pin that each check returns true for the string forms of 539 and 20056 respectively, and false for neighbouring values and unparseable text.